In the leaderboard list item, the local variable holding the looked-up leaderboard event is named `_LeaderBoardEvent`. That name uses a leading underscore and capitalisation meant for fields, so it reads like a member. I want it renamed to normal local-variable style so the method is easier to read. Behaviour must not change.

The method fetches the event with `GSStaticData<GSLeaderboardEvent>.ByID(data.eventID)` and stores it in `_LeaderBoardEvent`. It then uses that value to set the trophy sprite from `pointsImage` and the tooltip text from `pointsTooltip`. Each of those steps is guarded by a null check on both the target component and the event. The name is the only problem. The leading underscore and the capital first letter make it look like a field, and the capital B in "LeaderBoard" is inconsistent with the type name `GSLeaderboardEvent`. Renaming it to `leaderboardEvent` matches plain camelCase for locals and matches the type's spelling.

This is purely a rename within the method, so I'm touching only the declaration and its four uses. The null checks and the comment about an unknown event ID leaving the image and tooltip untouched stay exactly as they are. The variable is local, so nothing elsewhere depends on it. I should still probably check that no field named `leaderboardEvent` exists in the class, because a local with that name would shadow it. A compile check is enough here, since behaviour does not change.